When the example starts the game, it loads scene 0 and then stops. It does not go on to run a first frame the way the engine does. A test can then look at the screen or game state right after starting and see scene objects that have not started up yet. Starting should leave the game where the engine would: scene 0 loaded and its first frame already run.

Today `Example.Start` sets the scene builder and the scene names, then calls `Engine.Load( 0, true )` and returns. Loading builds the scene, but its first frame does not run until the first command steps time forward. Probably that first frame is where the start-up work of scene objects happens. A check made right after `Start` with no commands, or one that reads `Screen` before any wait, would then see a half-started menu. The new tests lean on this: several of them call `Start()` with nothing after it and then go straight to `AdScheme.Instance`, `GamePlay.current` or `PlatformManager.instance`.

I could make every test run a "wait 0" first. But the doc comment says the method starts the game "as the engine does", so the fix belongs in `Start`. One call to `Engine.Frame()` after the load is enough, and the comment gets updated to mention the first frame. I still need to check whether one frame moves timed state forward in a way that shifts the timing bounds in the job tests. A test should pin that the singletons exist right after `Start`, with no further command.